Across the partial class Module1 sources, calls still carry explicit casts that do nothing. Pointer arguments are cast to void* before being passed to parameters that already accept void*. In this file that covers the unwind-delete calls in the object factories and the chunked archive read and write helpers. The casts add noise and make the chunking logic and the cleanup paths harder to read and review. I want these redundant conversions gone so each call shows only what matters. Behaviour, generated calls and the exception paths must stay exactly as they are.

The factory routines in this file end with a guarded cleanup. If `r` is false, `___CxxCallUnwindDelDtor` is called with the address of `gob` cast to a `delegate*<void*, void>` and with `e` explicitly cast to `void*`, and then `(CObject*)p` is returned. The array serialization code works the same way. It loops over a double buffer in chunks of at most 268435455 elements, passing `(void*)ptr` to `isv` when writing and `(void*)ptr2` to `isw` when reading. A short read breaks out of the loop.

The `void*` casts buy nothing. Any typed pointer converts implicitly to `void*` in C#. Since the parameter is `void*`, the compiler picks the same overload and emits the same code with or without the cast. Dropping the casts keeps every call binding to the same target and leaves the chunk arithmetic alone. That includes `num2 * 8u` and the pointer advance by `(int)num2 * 8`.

Other casts look similar but must stay. The `(delegate*<void*, void>)(&gob)` cast on the function pointer is an actual conversion of the function pointer's type, not an implicit widening, so I leave it in place. The `(CObject*)p` return cast and the `(double*)` cast in the pointer-advance expression also stay, because they change the static type. The rule I'm following is narrow: remove only a cast to `void*` whose argument is already a pointer and whose target parameter is already `void*`. Anything that narrows, reinterprets or changes a function pointer type is kept.

The edge case to watch is overload resolution. If `isv`, `isw` or `___CxxCallUnwindDelDtor` had several overloads with different pointer parameter types, removing the cast could bind a different one. I should check that each has a single `void*` signature before editing. In the other files the same cleanup covers `delete`, `cnv` and `__ExceptionPtrCopy`, and also the `ecg`/`coa` pair. There are also some casts that convert a value to its own type: the `(uint)` on `pMsg->message` and on `o->m_unTimer`, and the `(CArchive*)` on `ar`; the `(object)` inside `GCHandle.Alloc` is an implicit upcast. The same overload check applies there. The two-step `void* result` then `return result` also collapses to `return self`.

For tests, the behaviour to pin down is unchanged serialization. An array smaller than one chunk should round-trip in a single write and read. A truncated read of a double array should still stop the loop and raise the archive exception, leaving already-read elements overwritten. A constructor failure in the factory path should still go through the unwind delete. Besides those runtime checks, a successful compile with no new warnings is the main evidence that nothing else moved.